The merchant-location edit view model is hard to read. The variable `vm` names three different things: the per-location view model built in the setup loop, the sender in the property-changed handler, and the selected location picked in OnContinue. The loop variable is a bare `l`. The description check also wraps its call in parentheses it does not need. I want clearer names and the redundant parentheses removed, so reviewers can follow the selection flow more easily. Behaviour must stay exactly the same: initial selection, immediate merchant updates on select, ignoring deselects, Continue, and description validation.

At present the constructor loops over `locations` with a variable named `l`. It wraps each item in a `CustomerOnboardingEditMerchantLocationViewModel` called `vm`. It marks that wrapper selected only when the merchant has a location whose `LocationId` matches, subscribes `LocationVM_PropertyChanged`, and adds it to `Locations`. The handler casts `sender` to another `vm`. When the changed property is "IsSelected" and it is now true, the handler copies its `Location` onto `Merchant`. `OnContinue` has yet another `vm`, the first selected entry in `Locations`, and applies its location if one exists. None of this is broken. The problem is only that one generic name stands for three roles, and `l` says nothing about what it holds.

I'll rename by role. The loop item becomes `location`. The wrapper in the loop and the cast sender in the handler both become `locationVM`, which matches the handler's existing name `LocationVM_PropertyChanged`. The result in `OnContinue` becomes `selection`, because that is what it is. I'll keep the `l` inside the `FirstOrDefault` lambda, since a one-letter lambda parameter is normal and still reads clearly. I'm not changing any logic. Deselects are still ignored, a merchant with no location still starts with nothing selected, and Continue with no selection still leaves `Merchant.Location` as it is.

The description validity getter returns `!(string.IsNullOrEmpty(Description))`. The parentheses add nothing, so it becomes `!string.IsNullOrEmpty(Description)`. The result is the same: null or empty is invalid, whitespace is valid. Another view model in the same namespace has the same expression, so I'll tidy that one too to keep them consistent.

Since this is purely a refactor, tests should confirm behaviour is unchanged. A location starts selected only when its id matches the merchant's location. Selecting a location updates `Merchant.Location` immediately. Deselecting does not clear it. `OnContinue` with no selection keeps the existing location. A whitespace-only description stays valid while an empty or null one is invalid.